The battle tests cover damage, buffs, range checks, path finding and AI on their own, but nothing plays a whole online raid. I want one test that does. It should log into a local GameServer, enter raid 101 and drive the hero with the stick and the gamepad's attack button until the slime dies. It should then check the victory, the mission's reward item and count, and the hero's experience once the reward screens are closed and the game is back in the guild world. Without it, a break anywhere between room entry and the return to the world goes unnoticed.

Today the online path is exercised only in the start tests. There the login, guild creation and hero creation sit inline inside one fact, and the helpers that frame the engine are private statics. These helpers are Click, WaitFor and RunUntil, which frames at about the player's pace and gives up after 30 seconds. A battle test that needs a logged-in online client cannot reach any of that. So I pull the login flow out into an internal LoginOnline(port) and make the three helpers internal, rather than copying the login steps into the battle tests. The start test then just calls LoginOnline, so the two stay in sync.

The new fact starts a GameServer on a free port and logs in through a StartTests instance, which disposes with the using block. It sends SendEnterRoom(101) and waits for UIBattleMainHandler. It asserts the slime starts at 500 HP. I drive the hero the way a player would. Each frame I set the Horizontal and Vertical axes toward the monster's position. Within 1.2 units I zero the axes and press JoystickButton2 every 60th frame, so attacks don't pile up. If the monster object is gone the direction falls back to zero, since it may be destroyed on death before the victory screen shows. I hold a reference to its GameActor up front so I can still check CurHP is 0 afterwards. The loop ends when UIBattleVictoryHandler exists. Battle movement probably needs a main camera to turn stick input into world direction, so boot also creates a tagged "Main Camera".

After the victory I check BattleResult.IsWin(). I also check that the single reward item is 4001 with count 2. I press JoystickButton0 to leave the victory screen. Then I close the chain of screens in order: a reward screen, the hero upgrade scroll screen, then another reward screen. I close each through a small local helper. It waits for the view, gives it one frame so its start has run and btnClose is wired, then clicks. Without that frame the click could land before the button listens.

Finally I wait for StateManager to report STATE_WORLD. I assert the first guild hero has 50 CurExp, which pins down that the reward has been applied once the screens are closed. The test sits under Sandbox.Enter like the others. I add an alias for UnityEngine.Object, because Object is otherwise ambiguous with System.